The warning service's monitor-target-to-alarm-code mapping method is misspelled "Cnnvert", and a doc comment repeats the typo. This makes it hard to find and read next to its reverse mapping. Correct the spelling with no change in behaviour.

`MesWarningService` has a private method `Cnnvert(MonitorTarget)` that maps a monitor target to an `AlarmCode` and throws for an unmapped target. The request-building loop calls it to fill `AlarmConfig.AlarmCode`. `ConvertMonitorTarget(AlarmCode)` is the reverse mapping, and its doc comment says it must mirror "Cnnvert". The typo hurts searching and hides the pairing. I am renaming the method to `Convert` and fixing the call site and the comment together. This is part of a wider spelling cleanup. Elsewhere `AcpClientReadWritre` becomes `AcpClientReadWrite`, and vague names like `val`, `obj` and `isOk` become descriptive ones.

There is one risk. Inside this class, a method named `Convert` hides `System.Convert` for unqualified uses. Any `Convert.ToInt32`-style call in the file would then fail to compile. I still need to check the whole class for such calls and fully qualify them if there are any. There is no runtime behaviour to test beyond that. The build must pass, and any existing mapping tests must still hold. The useful test pins the round trip: `ConvertMonitorTarget(Convert(t))` returns `t` for every mapped target, and an unmapped target still throws before any request is sent.